The runtime language component TsiLangRT cannot be built or shipped without the translation editor's dialogs. Its own source pulls in System.Windows.Forms and calls straight into the siTransEditor dialogs for its runtime editing methods. Other runtime units are also mixed into design-time and dialog files. I want the core runtime class to compile cleanly on its own, with the editor-dependent methods kept apart from it. Applications that only load and save translations should not have to carry the editor. Behaviour for people who do use the runtime editor should stay exactly as it is now.

TsiLangRT today is one plain class deriving from raltaLia.TsiCustomLang. Alongside its storage settings (FStorageFile, FLoadOnCreate, FRTEditorOptions) and the Captions override, it carries three methods: EditProperty, EditAll and EditExtended. Each one builds a siTransEditor.TShowFlags value and ORs in sfDisableLoad, sfDisableSave or sfSaveAsClose according to FRTEditorOptions. It then calls siTransEditor.Units.siTransEditor.TransEditorDlg. If the dialog returns true, it saves either to a binary file, when the storage file's extension compares equal to ".SIB" under AnsiCompareText, or to a delimited file. The file also imports System.Windows.Forms. Those three methods are the only thing tying the runtime class to the editor.

The need comes from that coupling. Anything that uses TsiLangRT only for loading translations at runtime still has to resolve the editor assembly and Windows Forms. The neighbouring files show the same kind of tangle. The siLngTLV registration unit lives inside the design-time siPropEditors file. siLngLnk and siConsts sit in _langnames, next to the editor's splash and statistics dialogs. siActns is embedded in that same siPropEditors file. Those runtime units are being pulled out into their own files, and TsiLangRT is the core piece of that cleanup.

My approach is to make TsiLangRT a partial class. I drop the System.Windows.Forms import from the core file and take the three Edit methods out of it, intending to place them in a separate part that only an editor-aware build includes. I prefer this over a subclass or a helper that receives the component. A partial class keeps EditProperty, EditAll and EditExtended as instance members with direct access to FRTEditorOptions, FStorageFile and FStorageDelimiter, so callers do not change. The bodies must stay as they are. EditProperty uses sfSelected with the caller's PropType. EditAll uses sfFull with stCaptions. EditExtended uses sfSelected plus sfExtended, and in the non-binary case it saves with SaveExtendedToFile rather than SaveAllToFile. That difference is easy to lose when copying near-identical code.

In the same file, the nested RTLangFactory's static constructor stores the factory instance in a field named gy, whose meaning is unclear. I am giving the factory a clearly named public static Instance field and assigning it there instead. The assignment must still happen before RuntimeHelpers.RunClassConstructor is run on TsiLangRT, because that class's initialization probably registers the class through this factory. I still need to look at where gy is declared and at every place that reads it, such as a RegisterClass call. Each of those must move to Instance, or registration will pass a null reference or fail to compile. The similar odd factory names in other units, gw for TsiLangLinked and hq for TsiLangTLV, are outside this step.

Other things need checking too. Any project file or build list must include the editor-side part of TsiLangRT wherever the Edit methods are expected. A runtime-only build must not include it. I also need to confirm that nothing else left in the core file still depends on Windows Forms once the using directive is gone. Code that calls the Edit methods through TsiLangRT should keep compiling unchanged in editor builds.

A test should cover these points. The core file should compile without references to System.Windows.Forms or siTransEditor. After RTLangFactory's static constructor runs, RTLangFactory.Instance should be non-null and should be the factory that registration uses. In a build that includes the editor part, each Edit method should pass the same show flags for a given FRTEditorOptions. After a confirmed dialog, the ".SIB" extension should pick the binary save for all three methods, and EditExtended should still write through SaveExtendedToFile in the other case.